The class code the SQL generator writes from a table's columns gets string sizes wrong. An nvarchar(MAX) column does not come out as (MAX), a genuine nvarchar(255) column wrongly does, and char columns come out at half their real length. The generated class also declares its helper as GalviRen.SQLServerTools, but it should use SolbeTra.SQLServerToolsV20. Generated classes should match the real table and build against the current library.

For nvarchar, char and nchar columns the generator decides on "(MAX)" by checking whether CInt(r("max_length") / 2) equals 255. The max_length value probably comes from sys.columns, which reports -1 for MAX columns and bytes otherwise. So a MAX column turns -1 into CInt(-0.5), which rounds to 0 and gives "(0)". An nvarchar(255), at 510 bytes, is taken for MAX. char is one byte per character, so halving max_length also halves its declared size. I will make all three branches test max_length = -1. nvarchar and nchar keep the divide-by-two for the size, and char uses max_length as it is. A guess based on size cannot tell a 255 column from MAX, so the sentinel is the only sound test.

Separately, the class text writes "Public sql As New GalviRen.SQLServerTools". I will point it at SolbeTra.SQLServerToolsV20. Whether the rest of the generated code calls members that still exist on that type needs a look. Tests should create a table with nvarchar(MAX), nvarchar(255) and char(10) columns and check that the output says (MAX), (255) and (10). They should also check that the generated class declares SolbeTra.SQLServerToolsV20.